The tests make up their own standard fields. They add columns to the exam tables and insert DefaultFieldsTbl rows, some pointing at column names such as 'Field1' that the real exam tables probably lack. The database the practice ships already holds standard fields, such as haemoglobin (FieldHb) and Sm (FieldSm). The tests should use those shipped fields so they check what users actually get.

Right now AddDefaultField inserts a DefaultFieldsTbl row. It is shown (ShowField 1) in the blood exam's general category, carries a Greek client name, and has FieldName 'Field1'. It then reads the new ID back with select @@identity. The blood and echo fixtures elsewhere do much the same: they alter ExetasisAimatosTbl and HxokardiografikesExetasisTbl to add FieldHb/ColorHb and FieldLVEDD/ColorLVEDD, then register those columns as default fields. All of this hides whether the forms work with the field set the database really ships. The shipped database already carries FieldHb, shown as "Hb", so fabricating rows only makes the tests drift from reality.

I'll swap the helper for ShippedField, which looks up the existing row by FieldName with a SqlCeDataAdapter fill and returns its ID cast to int. It no longer inserts anything, so it needs no explicit open or close. The name goes straight into the query string, which is fine because it is a test constant. A missing row fails at Rows[0], and that failure is the signal I want if the shipped data changes. The fixtures drop their alter table and insert steps. Expected labels change from "Αιμοσφαιρίνη" to "Hb". The echo tests move from LVEDD in ugMMODE to Sm in the TDI grid ugTDIMKDLV, with the column FieldSm. The settings test using this field should still toggle and read its visibility through ShowField against the shipped row.